The main menu page's code-behind is hard to read because many names do not match what they hold. The tap handler for the "Com" tile is called tapDados, and the one for the "Est" tile is called tapNota. The finance loader is misspelled as financero. Parsed server responses are named googleResultJson. The access code in the permission loop is called curso, and a notification count is called codigo. I want these renamed to say what they actually are, with no change in behaviour, so the next person working on the menu and permission logic is not misled.

This page wires up tap gesture recognizers for each menu tile in its constructor, loads finance data in a public async method, and has a larger routine that parses server responses by `tipo`. That routine handles "acesso", "aluno", "notificacoes" and "notificacoesCare". It works, but the names mislead. `tapDados` animates `Com` and is attached to `lyCom`, `Com` and `btCom`. `tapNota` animates `Est` and is attached to `lyEst` and `Est`. Both names look like leftovers from other tiles. I will rename them `tapCom` and `tapEst` to match the tile-based names already used by `tapAula`, `tapAula1` and `tapFin`.

The finance method is spelled `financero`, while the list it fills is `ListFinanceiroIni`. I will correct it to `financeiro` and update the call inside the `tapFin` handler. The method is public, so other callers outside this file may exist. No other file changes with this one, so I still need to search the project and confirm nothing else calls `financero` before I rely on the rename compiling cleanly.

`googleResultJson` appears in two places. The first is the finance method. The second is the response routine, where it is declared in the try block and reused across branches, including "notificacoes", which iterates it without reparsing. The name says nothing about Google and only adds confusion, so I will rename it `resultadoJson` in both places. That includes the assignment to null at the end of the try block. The two declarations live in separate methods, so the same name in both causes no clash. Inside the routine I must rename every reassignment and foreach use consistently. If I miss one, the code either fails to compile or silently refers to something else.

In the "acesso" loop, the value read from the "acesso" field is stored in `curso`. It is compared against COM, ESC, BOL, REL, AUL, SV, NOP, FIN and CARE, which are access codes, not courses. I will rename it `codigoAcesso` across all nine comparisons. In "notificacoesCare", the per-item "qtde" value is stored in a local called `codigo` and summed into `nt`. I will rename it `qtde`, both to match the field it reads and to avoid confusion with the student `codigo` passed around elsewhere on this page. Finally, `menuListView1` has no sibling `menuListView`, so the "1" suffix is noise. I will drop it in its declaration, in the `Menu.Children.Add` call, and on the `ItemSelected` subscription.

Renaming locals carries one risk: capturing or shadowing a name that already exists in the enclosing scope. I need to check that `tapCom`, `tapEst`, `resultadoJson`, `codigoAcesso`, `qtde` and `menuListView` are not already declared in those methods or in outer lambdas. I also need to check that none of them collides with a field or a XAML-named element on the page. `Com` and `Est` are element names, but the new `tap…` names are distinct from them. I am leaving every JSON field name, access code string, `Application.Current.Properties` key and UI element reference exactly as it is, since those are the observable behaviour.

There is no behaviour to assert, so verification means the project still builds on all targets and the page behaves the same at runtime. Tapping the Com and Est tiles should still animate and navigate. The finance tile should still load open items. Permission codes should still toggle the same layouts. The care notification badge should still show the summed quantities. The student list in the side menu should still switch students on selection.